Leaving the home screen and coming straight back can leave the home slider gallery blank, or can crash it. The pager dots can also end up out of step with the slides. The cause is timing: the slider's cleanup on leave and its rebuild on return run on different threads and can overlap. A rebuild should never be undone by a late cleanup. Two quick returns should produce one working slider. The dot highlighted for a selected slide should always be the dot that belongs to that slide. The home screen is the first thing users see, so it must stay reliable.

When the screen goes away, the code clears the gallery's views and queues a pool work item. That item calls `_slideAdapter.Dispose()` and then sets `_slideAdapter = null`. It reads the field when it runs, not when it is queued. Meanwhile `PopulateHomesliders` rebuilds only when the adapter is null or empty. Two outcomes are possible. If the resume comes before the pool thread runs, the old adapter is still in the field and may skip the rebuild. If the rebuild has already stored a new adapter, the late work item disposes that new adapter and nulls the field, which leaves a dead gallery. My fix is to copy the adapter into a local and clear the field on the calling thread before queuing the work, so the pool thread only disposes the instance it was handed. I am not moving the dispose onto the calling thread. The existing comment says it deliberately runs after the gallery has dropped its child views, and I see no reason to change when it runs.

Next, `PopulateHomesliders` itself. It builds the dots off the UI thread, so two resumes close together could run it concurrently. Both would see a null adapter, and both would build. Marking the method `MethodImplOptions.Synchronized` serialises the calls, so the second call finds the adapter the first one built and does not rebuild. This takes a lock on the activity instance. I still need to check that nothing else locks on the activity. Otherwise this would add contention or a deadlock risk. A private lock object would avoid that, but the attribute is the smallest change, since the method already contains the whole check-and-build sequence.

Third, `_pagerItems` is assigned off the UI thread while the selection handler indexes it on the UI thread with `e.Position`. A rebuild could swap in an array of a different length mid-flight. Then the index would no longer match the adapter, or it would be out of range. I will fill a local array in the background and publish it to `_pagerItems` inside the `RunOnUiThread` block, just before the dots are attached. That way the array, the layout and the handler change together on one thread. The comments that describe the alignment assumption need updating to match.

A test should pause and immediately resume the activity and check three things: the gallery shows slides, the adapter is not disposed, and the field is non-null after the queued work finishes. It should also fire two resumes back to back and confirm only one rebuild. Finally, after a rebuild with a different slide count, selecting the last slide should highlight the matching dot and not throw.